Two things are wrong with the vCards we export for contacts. The home address leaves the city empty: the locality slot of ADR is blank even when the source address book has a home city, such as Thunderbird's home locality. Also, BDAY and REV dates follow the current thread culture. On a machine set to Thai, for example, the year comes out in the Buddhist calendar and the card carries a wrong date. The home city should appear in ADR, and dates should always be written in the Gregorian calendar whatever the culture.

Right now the formatter builds the home ADR with two empty leading components, the street (HomeAddressStreet, falling back to HomeAddress), then a hard-coded empty string in the locality position, followed by state, postal code and country. There is no city to put there because the contact item has no home-city property. So I need to add HomeAddressCity to the contact item, set it in the LDIF reader from the parsed contact's HomeCity, and pass it in the locality slot.

The dates come from DateTime.ToString with a format string only. That uses the current culture's calendar, so under th-TH the year is shifted even though the pattern says yyyy. Formats like yyyyMMdd and the REV stamp are protocol values, not display text, so they should be formatted with CultureInfo.InvariantCulture. I could instead build the strings from Year, Month and Day by hand. Passing the invariant culture is smaller and keeps the existing format strings readable. The V4_0 versus earlier switch for BDAY stays as it is. REV already converts to UTC before formatting, and that also stays.

For tests, I'll add the home locality to the Thunderbird fixture so the city travels through the reader into ADR. I'll also add a test that switches the thread culture to th-TH, exports a V3_0 card, and asserts BDAY:1990-12-24 and REV:20260105T093000Z. The test restores the original culture in a finally block so other tests aren't affected. When the city is null, Add probably treats it like the other optional components, but that is worth a quick check.